Opening an older-format scene file from a read-only folder fails or loads the wrong content. The upgrade to the newest format cannot be written next to the original, so it goes to the temp folder, but loading still reads the original path. The upgraded copy should be what gets loaded.

SceneFileOpen calls SceneFileVersionCheck(filename) before deserializing the XML, because the check may rewrite the file to the newest format. When the file's folder can't be written, the upgraded copy probably ends up in the temp folder. That path never reaches the caller, since filename is passed by value. SceneFileOpen then deserializes the untouched old-format original, and the load fails or misreads. The simplest fix is to pass filename by ref so the check can hand back the path it actually wrote.

I'm choosing ref over a separate return value because the method already returns bool for success and the caller's failure branch depends on it. The body of SceneFileVersionCheck still needs a look to confirm it assigns the temp path on the fallback route and leaves filename alone otherwise. I also need to check for other callers that must now pass ref. A test should open an old-format scene from a read-only folder and assert that the upgraded content loads. A second test should check that a writable folder still upgrades in place under the same name.